Filling in schedule information for a scheduled object currently takes two separate database round trips. One reads the schedule settings and the other reads the most recent matching history entry. The method runs for every scheduled object that is listed, so the extra query adds up. I want a single query per object that fills in the same fields. Results must not change when the schedule row is missing or when no history exists.

Today ScheduleInfo queries the Schedule table for RunBetween, StartTime and Enabled by AppName and SchedName. If a row comes back it fills runBetween, the optional start time and scheduleEnabled. It then runs a second query for MAX(EntryDate) from History, filtered by app name, object type, object name and the start log event code, and sets dateTime when that value isn't null. The two lookups are independent, so the second round trip can be folded into the first.

A plain join would drop the history value whenever there is no schedule row. So I select from a one-row derived table, LEFT JOIN Schedule on the app and schedule name, and put the MAX(EntryDate) lookup in as a scalar subquery column. That always returns exactly one row, so taking Rows[0] is safe. The parameter order changes: @p0 is appName, @p1 is schedName, and @p2–@p4 are the history filters, so the argument list must match. Because the row always exists now, "schedule present" can no longer be judged by the row count. I test row[0] for DBNull instead. This assumes RunBetween is non-null in real schedule rows, which probably holds but is worth checking. The history check moves to row[3].

"SELECT 1" without FROM is dialect-dependent, so I need to confirm that the database Db targets accepts it. Tests should cover four cases: schedule and history both present, schedule only, history only, and neither. In each case runBetween, scheduleEnabled, the start time and dateTime should come out the same as with the two-query version.